The rendering code still builds its reports against the old MigraDoc library. We want these report builders to work with MigraDocCore instead, so PDF reports with embedded waveform and twelve-lead snapshot images keep rendering after the dependency moves over.

Today this builder imports MigraDoc.DocumentObjectModel, saves each snapshot bitmap to a temporary PNG registered in GetTempFiles, and hands that path string straight to addedParagraph.AddImage. Under MigraDocCore the namespace is different. Image insertion also probably no longer takes a bare file name and wants an image source object instead. So the current using line and the string-based AddImage call both have to go.

I'll switch the import to MigraDocCore.DocumentObjectModel and add the oddly named MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes namespace, which is where ImageSource lives. Then I wrap the temp path with ImageSource.FromFile. The temp-file handling and the sizing math stay as they are: pixels divided by HorizontalResolution gives inches. The other builders need the same import and AddImage treatment. A test should confirm that a report with a snapshot produces an image of the expected width in the document.